Catch handlers across the client forms report unexpected failures by calling Thread.Exception.Raise("BrabevexCl", 36, …) with a bare 36. Nobody reading the code can tell what 36 means, and changing it means hunting down every copy. The code should be given a meaningful name that all these handlers share.

In this file, two catch blocks report through Thread.Exception.Raise with source "BrabevexCl" and the literal 36. The first raises only when Thread.Exception.Number is 0, passing the caught exception as the inner one, and then calls Thread.Presentation.ShowException in either case. The second raises with the message only, then shows the exception. The same literal recurs in many forms across the PelsaZa.SGE and Brabevex.Client namespaces, so I refer to ErrorCode.Unexpected everywhere rather than add a local constant per file. Making it an int const avoids editing each Raise overload. Keeping its value 36 keeps the reported number unchanged.

Forms outside the Brabevex.Client namespace need a using Brabevex.Client directive. I should check this file's namespace and imports so ErrorCode resolves. I also need to confirm that the type of ErrorCode.Unexpected matches Raise's parameter, or that an overload accepts it. A test should check that an unhandled exception in these handlers still reports number 36 and that the Number == 0 guard still stands.